The Kanta list endpoint splices the client's `where` and `orderby` text straight into its SQL query. The only checks are a few operator substitutions. Filters or sort clauses that mention anything other than Kanta columns or the computed ledger, branch and user names should be refused with a 400 Bad Request instead of being run.

Right now the action takes the OData-style `where` string and swaps quotes and operators like `eq`, `ne`, `gt` and `mod` for their SQL forms. It then concatenates that string and `orderby` into the `select rec.* ... from (SELECT Kantas.* ...)` query passed to `db.Query<dynamic>`. Nothing restricts which identifiers or text can reach the database. Any malformed or unexpected expression either fails deep inside the query or runs as written.

I want to check both strings before the query is built, using `Utility.IsFilter`. It takes the strings, the extra alias columns `LedgersName,BranchesName,UserInfoesName` that the subquery exposes, and `typeof(Kanta)` so the entity's own properties count as valid. If the check fails I return `Request.CreateResponse(HttpStatusCode.BadRequest)`. The helper is probably used the same way in other controllers, but I should confirm its signature.

The check has to run after the operator replacement, because it needs to see the translated SQL form. It also has to cover `orderby`, not just `where`, since both end up in the query text. I should look at how `IsFilter` treats empty or null strings, so that a request with no filter still succeeds.

Tests should pin down four cases:
- a filter on a real Kanta column passes,
- a filter on `LedgersName` passes,
- an unknown identifier in either string gets a 400,
- an empty filter returns the normal list.